The CAN window builds only the header bits of a frame. The data typed in is appended as raw hex text instead of bits, and no CRC is ever computed or shown. The existing checksum routine cannot produce a value, because its loop never ends and never reads any input bits. Nothing refreshes the output when the identifier or data boxes change. The window should show the header bits, the data as eight bits per byte and the CAN CRC-15 of the frame, and it should update as the user types, so the frame can be checked by eye.

At present, `can_message` takes the low 11 bits of `HexToBin(ADDRESS)` and appends a run of fixed control bits. It then concatenates `data` as it was typed and writes only the header string to `TextBox1`. `checksum` is a `Do ... Loop` with no exit. It never assigns `crcbitin` from the input, it halves `crcreg` with `/`, which shifts the wrong way for a CAN CRC, and it never returns anything. `fcrcreg(place, value)` indexes the binary string from the left, so `place = 14` does not mean the top register bit.

I will make `checksum` walk the bit string one character at a time. For each bit it XORs the input bit with bit 14 of the register, shifts the register left, masks it to 15 bits with `&H7FFF`, and XORs in 17817 (0x4599, the CAN polynomial) when the result is set. It returns `HexToBin(Hex(crcreg))`. `fcrcreg` becomes `15 - place`, so that bit 14 is the first character. This assumes `HexToBin` yields 15 characters, which the existing `Mid(..., 5, 11)` for the address suggests, but I should confirm it before relying on it. I prefer a left shift with a mask to patching the division, because `/` on an Integer goes through Double and rounds.

The data turns into bits pair by pair, taking the low eight characters of `HexToBin` for each two hex digits. The CRC runs over the header plus those data bits, and all three parts are shown separated by spaces. A single handler on `TextBox2` and `TextBox4` changes calls `can_message` on every keystroke. That means half-typed input reaches it. An odd-length data string leaves a single-digit last pair, an empty data string gives a CRC over the header alone, and what `HexToBin` does with non-hex characters still needs a look. The control bits stay fixed zeros, so the length field probably does not follow the data yet.

A test should pin the CRC of a known bit string against a reference CAN CRC-15 value. It should check that a data string such as "FF01" becomes 16 bits in the right order, and that editing either text box updates `TextBox1`.